Two config-driven parts of the customer data provider misbehave. First, the HKMA customer type fields are included according to the wrong setting. Whether CaptureHKMACustomerType starts with Y is never checked, and CaptureExtraFieldsInCustomerSetup is checked instead. Entities that turn on HKMA customer type capture without the extra-fields setting lose those fields. Second, the customer search can build invalid SQL. When no WHERE branch applies, the entity filter is still added with a leading AND. An empty CustomerSearchByAccountNoInCustomerSetup value can also make the account-number check throw. Both features should follow their own settings and always produce valid SQL.

Right now the HKMA customer type block is guarded by several checks. CaptureHKMACustomerType and SaveAdditionalCustomerDetails must both be non-empty. After that, the first-character test reads CaptureExtraFieldsInCustomerSetup and SaveAdditionalCustomerDetails. The comment above it even says the Y test reads the wrong key. So CaptureHKMACustomerType only has to be non-empty, and its value never matters. An entity with CaptureHKMACustomerType set to "N" but extra fields on would get the HKMA columns. An entity with HKMA set to "Y" but no extra fields would not. The fix is to test CaptureHKMACustomerType itself for a leading Y, and to reword the comment to say both keys must start with Y. The non-empty checks already guard both keys before Substring(0, 1) runs, so no exception can come from that expression.

The search method is a chain of if/else-if branches that each write a WHERE clause. The account-number branch calls Substring(0, 1) on CustomerSearchByAccountNoInCustomerSetup without checking the value first. If the setting is unset, the default "" makes Substring throw. It is only reached when the earlier branches fail, so it is easy to miss. I'll add a non-empty check for that key, the same pattern the HKMA condition uses.

Then comes the entity filter. Whenever EntityID is not null it always appends " AND Customer_Entity_Id = @EntityID ". If none of the WHERE branches matched, for example no notes account number and the account-number search turned off, the query ends up with an AND and no WHERE, which is invalid SQL. I could add an explicit flag set in every branch. But that means editing each branch, and it is fragile if a branch is added later. Checking whether the builder's text already contains " WHERE " is local and matches how the branches write their clause, since each starts with " WHERE ". The risk is that an earlier part of the query, such as a subquery in the SELECT or a join, could contain " WHERE " with those spaces and fool the check. I should look over the SELECT text built earlier in this method to make sure it has none.

The parameter-building code after this is unchanged. It builds all five parameters regardless. @EntityID is then used by both the WHERE and the AND form, so nothing else needs adjusting.

Tests should cover a few cases. With CaptureHKMACustomerType "Y", SaveAdditionalCustomerDetails "Y" and CaptureExtraFieldsInCustomerSetup empty or "N", the HKMA columns should be included. With HKMA "N", they should be excluded. For the search, no criteria plus an EntityID should give SQL with "WHERE Customer_Entity_Id" and no dangling AND. An account-number search plus EntityID should give WHERE ... AND. An empty CustomerSearchByAccountNoInCustomerSetup should not throw.